ManageFlat takes a parameter named refShowVolume, but a true value actually means "flat" and hides both volume layers. Its doc comment even points out the mismatch. The name should say what the flag means, so readers and callers stop misreading it.

ManageFlat is given a Boolean. When the trigger button is an IFWStratoButton, it sets IsVolume1Visible and IsVolume2Visible to the inverse of that flag. So a true value hides the volumes, which is the opposite of what refShowVolume suggests. The summary comment admits the name doesn't match its meaning, which is a sign the name should change rather than be explained. I'm renaming the parameter to refIsFlat and dropping the apology from the comment. The behaviour stays the same: the inversion is still there and both visibility properties get the same value. Another way would be to keep the name and flip the logic at every call site, but that changes semantics and is riskier than a rename. This matches the similar cleanup of isDisabled to isUrlEditableRelation in the web controls.

C# callers that pass the argument by position are unaffected, so a rename is probably harmless. Any caller that uses the named argument refShowVolume would break, though, so I still need to check call sites and any overrides for that. A test should confirm that passing true hides both volume layers and passing false shows them.